The gateway parameter sync code no longer builds against the reworked parameter and event-aggregator APIs that other parts of the project now use. Syncing offline values to the device, reporting failed parameters, loading online values and the final offline refresh all need to compile again. Behaviour must stay exactly the same: the same values are sent and each change notification carries the same data source and flags as today.

Inside the loop over GetParameterPairs, the code puts the result of the offline parameter's GetValue straight into an IConvertible. It then raises OnParameterChanged in four places, passing three booleans by name: notifyAll, setAsModified and saveAllParameters. With the surrounding API reworked, GetValue probably returns a wider type such as object now, so the implicit assignment fails. The boolean parameters of OnParameterChanged are probably named differently or declared in another form, so the named arguments no longer bind. I will cast the value to IConvertible explicitly. A null value still comes through as null, as it does now. A value that does not implement IConvertible would throw instead of failing to compile, so I still need to check which parameter value types can reach this loop. I prefer the hard cast to `as`, because `as` would quietly turn a bad value into null and could cause a wrong online write.

For the notifications I could switch to whatever the new parameter names are. Positional arguments, though, don't tie this file to those names. The cost is readability and a silent mix-up if the order ever changes, so I must confirm the declaration still takes notifyAll, setAsModified, saveAllParameters in that order. Tests should pin the flags per call: the failed-write and hash-id notifications send true, true, false, the loaded-parameter one sends false, true, true, and the null-ids Offline refresh sends true, true, false. They should also check that only values that differ are written.